The provisioning test only checks the title on the root Web under the site, so the site collection's own Title goes unchecked. We want the test to confirm that the saved farm XML records the site title and the root web title separately, each with its own value.

Right now the test loads the saved farm document, finds the WebApplication for port 8081, and reads Title from Site[@Url='/sites/los']/Web[@Url='/sites/los'], expecting "Loans". That path reaches only the Web element. The Site element's own Title attribute is never read, so if the site title were dropped on save, or written onto the web, the test would still pass.

I plan to split the check in two. One assertion reads Title from the Site element and expects "Loans". A second reads Title from Site/Web[@Url='/sites/los'] and expects "Loan site". For this to pass, the fixture earlier in the test probably needs to give the root web its own title, distinct from the site's, and I still need to check that. Using two different values is what lets the test catch the two titles being swapped or merged. The existing ApplicationPoolId, Provisioned and OpenWeb checks stay as they are.